When the collation scripts are generated, a unique index that is a plain index is handled as if it were a unique constraint. The drop script emits ALTER TABLE ... DROP CONSTRAINT for it. That fails on the server, because no constraint by that name exists, so the whole drop/recreate run for the collation change breaks on tables that have such an index. Unique indexes should be dropped with DROP INDEX. Real unique constraints should still be dropped as constraints. Both kinds should still be recreated afterwards as unique indexes.

In the collation script generator, the branch for index.IsUnique always builds "ALTER TABLE [table] DROP CONSTRAINT [name]". The comment there says a unique index is dropped as a constraint and recreated as a unique index. That is only right when the unique index backs a UNIQUE constraint. A unique index made with CREATE UNIQUE INDEX has no constraint entry, so the generated drop fails. The fix is to tell the two apart. I use index.IsUniqueConstraint to pick between DROP CONSTRAINT and "DROP INDEX [table].[name]". That is the same shape the non-unique path already uses, as the IX_Code test output shows. The create side stays unchanged: both cases come back as "CREATE UNIQUE INDEX name ON [table](cols)". The dedupe check with dropQueries.Exists still applies to whichever string gets built. I update the comment so it no longer states the wrong rule.

I could drop everything with DROP INDEX, but that would break real constraints the same way the present code breaks indexes. So the branch on the constraint flag is needed. I still need to check how IsUniqueConstraint gets filled from the catalog, and whether a primary key ever reaches this branch, since that path is handled earlier.

For the test, I add CREATE UNIQUE INDEX UX_Ref ON [tblPeople](tRef) to the fixture table, since tRef is a NOCASE varchar column. Then ScriptsTheIndexesOfColumnsOffTheDatabaseCollation should expect "DROP INDEX [tblPeople].[UX_Ref]" in CollationDropIndexes.sql and "CREATE UNIQUE INDEX UX_Ref ON [tblPeople](tRef)" in CollationCreateIndexes.sql. In both files it comes before the IX_Code entries, which is the order the generator gives today. The Other database should still produce empty sections. A unique-constraint case would be worth covering too, if the fixture database can express one.